The biome map exporter has three robustness bugs. When a small region is merged into a larger one, the neighbouring regions still point at the region that was absorbed. The span flood fill can write past the end of its stack on large or complex areas. Teardown leaves a stale sampler handle behind. These cause wrong adjacency, crashes, or double destruction, and should be fixed.

In the region merge, I fold `region`'s border into `largest` and union its adjacency. I then drop `region` from `largest.Adjacent`. That only fixes one side of the relationship. Every other neighbour of `region` still lists `region`, which is slated for removal, and not all of them list `largest`. Also, if `region` was adjacent to `largest`, the union can make `largest` adjacent to itself. So I also remove `largest` from its own set. Then, for each neighbour of `region` except `largest`, I swap `region` for `largest`. Later merges that walk adjacency will then see a consistent graph.

The scanline fill pushes spans onto a fixed `stack` rented from `ArrayPool<Span>`. It never checks `sp` against `stack.Length`. Before each push, when `sp` has reached `stack.Length`, I grow it by renting double the size, copying the first `sp` entries and returning the old array. This works only if the enclosing code returns whatever `stack` points to at the end, which still needs a look. A test should flood a large, maze-like area.

After `DestroySampler`, I set `_pointClampSampler` to default so a second cleanup doesn't destroy a dangling handle.